The linked-audio check on the server playlist reports a conflict too often. Right now any linked item in the same link group counts, even one that is not playing, and even the item being checked itself. A linked item therefore always finds itself. The check should only flag a conflict when a different item in the same link group is actually playing.

At present `playlistcontainsAudiothatAreLinked` is true when `pSrvPlaylist.IsLinked` holds and `ServerPlaylistBindingList` has at least one entry that passes several filters. The entry must share `DateHourPlaylist`, or differ from it while `TijdseinCurrentStatus` is not `TijdseinPlaying`. It must also be `IsLinked` and carry the same `LinkGroup.Value`. Nothing excludes `pSrvPlaylist` itself, so if it sits in the binding list the result is always true for a linked item. Idle members of the group also count, so an item that isn't playing still blocks.

The narrowest fix adds two conditions to the existing predicate: `x.IsPlaying` and `!x.Equals(pSrvPlaylist)`. The date-hour and Tijdsein logic stay as they are. I use `Equals` rather than comparing ids. It probably falls back to reference equality unless the playlist type overrides it, and that still needs a look. If the type overrides `Equals` loosely, a different entry with equal values would also be skipped. I also need to check that `IsPlaying` on the binding-list entries is kept current when playback starts and stops.

Tests should cover three cases. A lone linked item must yield false. A second group member that isn't playing must also yield false. A second member that is playing must yield true.